The test suite has no coverage of the two- and three-player dungeon rooms. The Dong Zhuo room (entered from the top of the fight world) and the She Zhan room (entered from the bottom) can each be opened, fought and finished without a single test running them. I want an end-to-end test. It should walk a player through both rooms, check the requests sent to the server, check that each result screen appears, and check that the player can return and leave cleanly. Without it, regressions in these modes go unnoticed.

The other end-to-end tests in this class follow one pattern: enter the city from a scenario file, tap and open views, wait for requests, and assert on labels. The world boss test is one of them. Nothing yet drives the room-based dungeons. I plan to load a scenario, probably modes_rooms.json, that places the player in a room with a teammate named "Cleo". Waiting for that name in the room view's labels shows the room has actually loaded, so I don't need a fixed frame count. That file still needs checking to confirm it seeds this data.

For the Dong Zhuo room, pressing Btn_Fight should send startFB with data=2 and then an overFB2 request. I only check the overFB2 prefix, because its payload probably carries fight details that are not stable. The result view's fbDZ section should show 340, and its evaluate prize should contain 120. Closing the result needs to bring me back into the room. Exiting the room should send leaveFBTeam2 with 1001, which is probably the room id in the scenario.

Next comes She Zhan. Opening it should send fuben with data=3. Because startFB was already sent once, a plain WaitRequest could match the old request. So I wait until two startFB requests exist and assert on the last one, which must be data=3. After that, overFB3 should follow and the fbQN result should show 340. The test ends by asserting PlayerLoop.Exceptions is empty, so exceptions raised during the flow fail the test.